The engine method that sets the local bind address is called SetRemoteHost. Every component's local-address property setter calls it, and so does the engine's own config path. The name says the opposite of what the method does. Comments already have to warn readers with "despite the name". That makes the code easy to misread, and someone could wire it into remote-host handling by mistake. Rename the method so it says plainly that it sets the local address. Behaviour must stay exactly the same, and every caller must be updated.

The method is internal and marked NoInlining. It takes a localaddress string and runs under engineLock. It throws ProtocolException 107 if the engine is active, and it bumps an id so that any lookup still in flight is ignored when it completes. Empty input means any address, a literal IP is parsed directly, and anything else is resolved by DNS. It does not touch the remote host at all, yet it is named SetRemoteHost. The config command handler, the one matched by string id 286060, pairs GetLocalAddress for queries with SetRemoteHost for sets. The bind path in the engine calls it with GetLocalHostName() when both BindAddress is null and _localaddr is empty. So the bad name is the whole problem, and some nearby comments exist only to excuse it.

I'll rename it to SetLocalAddress so it pairs with GetLocalAddress. Keeping the old name with a better comment would leave the trap in place. Adding an alias would leave two names for one operation. Because the method is internal, a clean rename is enough. The body, the lock, the attribute and the exception stay untouched. I'll delete the apologetic comments in the config handler and trim "Despite the name" from the summary.

Every caller has to move in the same step. That includes the property setters in the Netclock, Syslog, Mcast, Icmpport, Mx, Ipmonitor, Traceroute, Tftp and Udpport wrappers, and the lPI call site. The Ipmonitor setter's comment still mentions SetRemoteHost and probably should be updated too. A build catches any caller I miss. Tests should pin down that setting LocalHost still binds to the given address. They should also cover that an empty value means any address, and that setting it while active still raises error 107.